On the master-data form, two things go wrong. When a delete fails, the row still looks deleted even though it is still in the database. Selecting a record in the grid also highlights the wrong tree node whenever the grid is sorted or filtered. The form should show what the user actually sees and what is actually stored.

In both delete paths, a failed delete only shows "删除当前数据失败!", sets PMasterStatus back to 0 and, in the first path, returns false. The row was already marked deleted in PMasterds.Tables[PMasterTableName], so the local table no longer matches the database. I'll call RejectChanges on that table in both failure branches so the row comes back. This also undoes any other pending edits in the table. Given that PMasterStatus goes back to 0, that seems acceptable, but it still needs a look.

The tree sync reads Rows[m_Index] straight from the table. m_Index is probably a position in the binding source, and that only matches the raw row order when nothing is sorted or filtered. Reading ((DataRowView)PMasterBS[m_Index]) gives the row the user actually selected, and the index comment needs to say so. An index out of range still falls to the root fallback. Tests should check that a failed delete keeps the row visible, and that sorting the grid still selects the matching node.